Two locals in the Intellisense command handler have single-letter names. One is `b`, the command binding for starting an autocomplete session. The other is `s`, the span passed to the text buffer replace. These names make the code harder to read and review. Rename them descriptively, with no change in behaviour.

In the constructor, the handler adds itself to the command chain with `AddCommandFilter`. It then creates a `CommandBinding` called `b`, which ties `CommonCommands.StartAutocompleteSession` to `OpenAutocompleteCommand_Executed`, and adds it to the WPF view's `VisualElement.CommandBindings`. Later, when the end of a line matches a replacement key (a case-insensitive `LastIndexOf` check), the code stores a `Span` from 0 to the line length in `s`. It then rewrites `lineText` and calls `TextBuffer.Replace` with that span. Nothing is broken here. The names simply tell a reader nothing. I will use `startAutocompleteBinding` and `replacedSpan`.

This is a pure rename, so the logic stays as it is. The span is still built before `lineText` is reassigned, which means it still covers the original line length. That ordering is important and I will not touch it. Both variables are method-local, so no other code depends on their names. A test does not need new assertions. The existing replace and autocomplete behaviour should still pass, and a build is enough to confirm the rename.